When an enemy actor is disabled and goes back to the pool, it keeps whatever target it had. If the actor is reused later, it comes back already locked onto a stale player or civilian. A pooled actor should start out with no target when it is reused.

Right now OnDisable in AwarenessManager only unsubscribes from TARGET_ALERT on the GlobalMessenger. Target is left as it was, so a pooled actor that is reactivated carries over its old target. That target may be far away by now, or may have been taken from a taunt or an old alert. The header comment already says a target that leaves the scene is dropped, but nothing covers the case where the actor itself leaves. The simplest fix is to null Target in OnDisable, where teardown already happens. I'd rather do that than reset it in OnEnable, so the actor isn't holding a reference while it sits in the pool. I'll also update the header comment.

I still need to check a few things. First, whether assigning null to Target goes through a setter with side effects. Second, whether any priority-taunt flag should also be cleared. Third, whether other files also keep hold of the target. A test should disable and re-enable an actor that has a target, then assert that Target is null before any awareness update runs.